The MultiLivePlay view file, and many others across the solution, carry using directives for namespaces they no longer reference. These include leftover TY.*, Lierda*, and stale CyveNo.Views.* imports. They add noise, pull in dependencies that look unneeded, and make real dependencies hard to see. The file should import only what it actually uses, with behaviour unchanged.

This file in CyveNo.Views.MultiLivePlay currently imports LierdaDataOpera, LierdaWPFHelper, LierdaWPFHelper.Command, TY.vlcplayer and CyveNo.Views.Vms. I believe nothing in the file resolves through them any longer. The IModelDataHandle, DrareTra, Newtonsoft.Json and other CyveNo imports stay, because types from those are still referenced. Dropping the dead directives narrows the file's apparent dependencies and should make it easier to drop those assemblies from the project later. I'm taking the same sweep through the other views, models and SDK wrappers rather than leaving a file-by-file mix.

The risk is removing an import that an extension method or an attribute quietly relies on. Those uses don't appear as obvious type names. The check is simply that the project still builds with no new unresolved-symbol errors. Where some other file now needs a different namespace, as the SDK files pointing at MultiLivePlay.Addins seem to, that file needs its directive updated too. There is no behaviour to test beyond a clean compile.